The command classes use helper names that say nothing about what the helpers do: numbered suffixes such as DoLoadTask2, DoByTask2 and DoByTask3, and a misspelled DoAddParameterToContxt. Readers have to open each body to follow the flow. The names should describe the behaviour, and behaviour must not change.

In this base command, DoBeforeExecute first calls DoLoadTask2 and then DoAddParameterToContxt. DoLoadTask2 loads the task only when a task ID is set and no task is already in the context. DoAddParameterToContxt copies "key=value" parameters into the context. Neither name tells a reader this. I'm renaming them to DoLoadTaskIfMissing and DoAddParameterToContext. That keeps the "only if absent" rule visible at the call site and fixes the typo. Their order stays as it is, because the comment relies on the task being loaded before a "taskID=..." parameter can land.

DoAddParameterToContext is protected virtual, so any subclass that overrides the old name will break the build. I need to search for overrides. The query-side and execute-side commands call DoLoadTask2 and their own numbered helpers, so those get renamed in step: DoByTrigger, DoByResult, DoQueryTaskControl and DoFillTipsMode. The loop variables change from obj to trigger. No logic changes anywhere. Existing tests for trigger matching and for reusing a task already in the context should pass unchanged.